The update window does not build. Its error handler for unknown failures calls an exit with an exit code and a message, which the standard library does not offer, and it imports namespaces that are being dropped. On an unexpected failure it should still print a message and end with code 1.

When UpdateWindow_Loaded throws, the catch block logs the message and stack trace, then calls Environment.Exit(1, "Unknown") and logs the return value as retCode. System.Environment.Exit takes only an int and returns void, so this line does not compile. The intent is clear: write a short reason to standard output for whatever launched the installer, then exit with the code. The other call sites, such as the login-failed and unknown-error paths in ProcessInstall, are moving to a shared helper, InstallEnvironment.Exit, in the Utils namespace. That namespace is already imported here, so I call that helper too. A bare System.Environment.Exit(1) would lose the message and would break the int assignment.

This file also imports the Yun2Revit.Api and Api.Bean namespaces, and the other files are dropping those imports. I remove them here and need to confirm nothing in this file still uses types from them. The helper ends the process, so the log line that follows the call probably never runs; that line still needs a look. A test should check that an exception during load ends the process with exit code 1 and prints "Unknown" to standard output.